In the main settings panel the two buttons do each other's jobs. Pressing the exit button just closes the panel. Pressing the continue button asks "确认退出游戏？" and can quit the app. Players who want to resume risk being offered a quit instead, and players who want to leave cannot. Each button should do what its name says.

In MainSettingPanel the click listeners are wired backwards. exitBtn calls OnClosePanel, which closes the panel. continueBtn calls TipManager's ShowTip with the quit confirmation, Application.Quit as the callback, TextAnchor.MiddleCenter and the title "提示". The fix is to swap the two bodies. exitBtn should show the confirmation tip so that quitting still needs a second confirmation. continueBtn should call OnClosePanel to resume. The alternative would be to swap which serialized object is assigned to each field in the prefab or scene. I'd rather fix it in code, because the field names should match their behaviour, and any other code that refers to exitBtn or continueBtn expects those meanings.

Nothing else here has to change. The volume slider listeners stay as they are. A test should click continueBtn and check that the panel closes with no tip shown. It should then click exitBtn and check that the "确认退出游戏？" tip appears. Existing tests that click "exitBtn" after "giveUpBtn" probably target a different panel's button of the same name, so they need a look to make sure they don't now hit this confirmation.